Several game tests are timing-fragile. They count frames as if each were exactly one game update, and they only look at state between frames. Load statuses shown only briefly can be missed. The character-select countdown, the hold-to-exit delay and the wait after a drawn round are checked by "not yet after N frames, done within M more", which says little about how long they really last. The two-player movement check can also fail when player 0 starts over a hole. The tests should see every update, pin the real durations, and stop depending on where the holes fall.

Today the tests drive the game through the session helper with Frames(n), Until(predicate, limit) and UntilState(state, limit). The loading test gathers mStatusString values inside an Until predicate, so it only samples between steps of the helper. The countdown tests run a fixed 200 or 290 frames, check that nothing has happened yet, and then allow up to 120 or 60 more. That brackets the duration loosely, and only in frames. The game logic, though, runs per update. The comment I want on the new hook, "frames or not", reflects that updates and frames need not match one to one, probably because a fixed timestep can run more than one update per frame.

What I need is a callback that runs at the end of every update, whatever the frame count. A GameComponent fits that well. I add a small sealed Watcher component to the game's Components, and a public Watch(Action) on the session registers it. Game1 probably calls base.Update after its own logic, so the component sees the state that update left behind. That is worth checking, because the assertions depend on it. I prefer this to raising the frame counts or widening the margins, which would hide the mismatch rather than measure the real behaviour. Reading mnUpdates alone at the end would not say when a state ended either.

For loading, I register the status watcher before the first Frames(1), so the statuses set during the very first update are captured too. The rest becomes a plain UntilState(eStateTitle), and the subset assertion stays as it is. For character select, the watcher records mnUpdates, read with Peek, on every update while the state is still eStateCharacter. After UntilState(eStateDifficulty, 400), the last such value must be exactly 300, which is 5 s. For hold-to-exit and for the drawn round's return to results, I count watcher calls from the moment the trigger starts. The target is 5 s of 16 ms updates, which is 312.5, so I accept 312 to 316 rather than an exact number. That leaves room for where the counter starts relative to the press or the murder, and for the rounding of the timestep. The limits go up to 400 so they sit well above the expected counts.

The movement check has a different cause. A row has one hole, so player 0, whom LeftX drives, may be over the hole and fall rather than run. I drive both sticks right and record the X of players 0 and 4. The assertion becomes that at least one of them moved right, because at least one must be standing on a block.

Watchers are never removed. Every test builds its own GameSession, and the closures only touch locals, so that is harmless, but a second Watch call in the same test simply adds another component. Any Peek-based read must tolerate the state having already changed inside the same update, which is why the character watcher tests the state before it reads.

The tests should pin the exact 300-update character countdown, the roughly 313-update windows for exit and for the draw, and the full set of load statuses. None of these should depend on how many updates happen to fall inside each frame.